This file no longer compiles against the current MideRo.DataLayer.Gen and Base libraries. The enum members it uses, EditType.Add and LogEventArgs.SeverityEnum.Information, seem to have been renamed. The code should build again against the renamed members without any change in behaviour.

In the row-rekeying path, the code checks whether the current row has changes using MideRo.DataLayer.Gen.EditType.Add, so that added rows are left alone. When the user cancels, it logs "User Cancelled." with Base.LogEventArgs.SeverityEnum.Information. Both members appear to have been renamed upstream. Other files already write against the new names, for example Warning and Error on SeverityEnum, and GEN_CompareGeometryEnum.Same in place of Equal. I take the new names to be EditType.Added and SeverityEnum.Info. I should confirm those exact member names in the library before editing, so this stays a pure rename that keeps the same semantics.

I won't add aliases or casts to integers. Those would hide the rename and could pick the wrong value if the enum order changed. Nothing else in this file's logic needs to change. Tests should cover two things: that added rows are still skipped during rekeying, and that a cancel still logs at informational severity.